In the report designer, a result table dropped from the tool tree comes out with no columns at all. A user cannot set the table's column headers from the property grid, and cannot choose whether the reference value, conclusion and unit columns are shown. The dropped result table should start with its usual columns under localized headers. The grid should let the user rename those headers and hide or show those three columns. Each shown column should sit back in its normal place.

Today the AbsoluteResult case in ReportCtrlHelper builds a bare ReportTableElement of 600 by 100 and adds no columns. The table's property wrapper only exposes the marker and columns, so there is nothing for a user to rename or toggle. I want the drop to fill in the columns in a fixed order: assay, result, unit, reference value, conclusion. Each header comes from the "Column.<field>" message. Keeping that order in one static array lets the wrapper reuse it. When a column is shown again it goes back to its place in that order, not onto the end.

On the wrapper, I expose the headers as one comma-joined string. Setting it overwrites headers position by position and leaves extra columns alone. I also add a font property and three visibility booleans. Each visibility getter checks whether a column with that data field is present. Each setter removes that column and, when the flag is true, reinserts it at the right index. Every change goes through ChangeProperty, so probably undo and the redraw behave as they do for other properties.

The test drops a result table and checks the default headers against the localized messages. Through the grid's browsable property descriptors, it then hides the unit and reference columns, shows unit again, and sets two captions. It asserts that unit lands back before the conclusion and that the first two headers changed. The restored unit header must be the localized default, reference must read as hidden, and conclusion as still visible.